Eating an item while another item's effect is still running breaks the effects. When an arrow runs out, the spider goes to sleep even though an x2 or x4 is still active. When x2 is eaten during x4 (or the reverse), the older timer's end sets the score multiplier back to 1 and can leave the wrong rotating icon on screen, cutting the newer bonus short. A newer item of the same kind should replace the older one's timer, and the spider should stay awake until no effect is left.

Today OnItem starts a fresh DisplayObj coroutine for every item eaten and never keeps a handle to it. Each callback unconditionally clears its own flag and calls Spider.instan.OnOffSpider(false). Nothing stops an older timer when a newer item arrives. So an arrow eaten before an x4 ends first and puts the spider to sleep mid-x4. An x4 followed by an x2 has the x4 callback set GameData.scoreX back to 1 while x2 should still double. A second arrow inherits the first arrow's end time for isArrowing.

I see two separate slots. The arrow is independent. x2 and x4 both write scoreX, so they share one slot where the newest wins. I'll keep a Coroutine field for each, cor_Arrow and cor_X. This follows the cor_ handle pattern the ball mover uses for its own coroutines. Before starting a new timer I stop the previous one in its slot. Each callback nulls its own handle and only sleeps the spider if the other slot is also null. A plain counter of active effects would fix the spider, but it would not stop a stale x4 callback from resetting scoreX under a running x2. Stopping the old coroutine fixes both problems.

Stopping a coroutine skips whatever cleanup DisplayObj does at its end, so the rotating icon it showed would stay up. For the X slot I add a small StopX helper that stops cor_X and hides both obj_X2Rotation and obj_X4Rotation before the new one starts. It is harmless if DisplayObj was still in its wait near tra_PointCheck and had shown nothing yet. For the arrow I stop and restart on the same object, and the new DisplayObj probably shows it again, though I should confirm that in DisplayObj's body. The summary comment on OnItem needs a line about the newer item ending the older timer.

The test should overlap all three effects. It eats an arrow, then an x4 some time later, then an x2 shortly after, and waits until the arrow has ended. At that point isArrowing should be false, scoreX should still be 2, X4Item should be hidden, X2Item shown, and the spider awake. A little later, once the x2 timer finishes, scoreX should be back to 1 and the spider asleep.